Several identifiers in the idiom game model are misspelled: the interstitial-ad counter and flag ("Interise"), the previous withdrawal-progress field ("piror"), plus a few others such as "Couont", "Avater", "Tempalte" and "Firend". These typos make the code harder to search and read and invite more mistakes. The names should be spelled correctly everywhere they are used, with no change to behaviour or to data players already have saved.

In this view, which pops up the red-packet reward, InitAfterShow compares Model.GetShowInterisePicCount() with ConfigManager.AppInfoConfig.GetOpenAdByRedViewCount(). When the count is greater, it shows the interstitial and calls ReSetShowInterisePicCount. The refresh code sizes the green bar from Model.pirorProgress. It scales 443 pixels by progress over 10000. It tweens from that ratio, then writes the current paymentProgressData[curIndex].progress back into pirorProgress, so the next popup starts where this one ended. Nothing is broken. The names are just misspelled. I am renaming the model members to GetShowInterstitialPicCount, ReSetShowInterstitialPicCount, isShowInterstitialPic and priorProgress, and every caller has to follow: this view, the success view, the payment handler that sets priorProgress, and the tests that use CanChouXianYouTemplateIds and GetGodFriendId.

The one trap is persistence. The counter is stored in PlayerPrefs under the key "showInterisePicCount". If I rename that string too, every existing player's count silently goes back to zero. So I rename only the C# identifiers and leave the key exactly as it is. The same caution probably applies to other pref keys and to serialized field names like TurntableCount. If that class is serialized anywhere, renaming the field could drop saved values, and that needs a look before I finish. A test should confirm that a count written under the old key is still read back, and that the threshold comparison and the reset behave as before.